The settings page's download thread count, download speed limit and debug animation speed sliders can't be saved or read back, because those settings have no registered defaults. They need defaults and need to persist like the other settings, so the sliders work.

The settings table registers defaults for keys such as LaunchEnvironmentHistoryRetention and ToolLauncherUpdateAutoCheck. It has no entries for ToolDownloadThread, ToolDownloadSpeed or SystemDebugAnim, but the control binding maps SliderDownloadThread, SliderDownloadSpeed and SliderDebugAnim to those keys. Any lookup through Entries[Key] for them fails. In SetSafe that failure is caught and only logged as a warning, so a value is silently dropped. I'll register them with integer defaults of 63, 42 and 9. Those are slider positions, not thread counts or speeds, and they sit next to the other entries.

SetSafe currently converts the text to the type of the entry's default before calling Set. I'm changing it to pass the string straight to Set. That is only correct if Set converts values to the entry's type itself. I still need to check this, because otherwise strings would be stored for integer or boolean keys. Any failure should still land in the existing catch and log. Tests should pin that each new key reads back its default, and that SetSafe with text like "10" stores a value of the key's type.